The details settings window is getting a dropdown of saved details configurations with Save, Save As, Rename and Delete. A frame details configuration has no way to write itself to disk, so edits made in that window can't be kept. Each configuration should be storable as its own XML file in the details configurations folder, either under its current name or under a new name it takes on. That way it can be listed and loaded again later.

FrameDetailsConfiguration now implements only IXmlConfigurationBase. It holds the plate and stud detail info and the AdditionalDetails, but it has no persistence hook. The new DetailsMultiConfigController builds on MultiConfigControllerBaseWithButtons<FrameDetailsConfiguration> and reads configurations from FrameDetailsConfigurationRepository. For its save buttons to work, the configuration type probably has to satisfy IXmlConfigurationWithPersistance<FrameDetailsConfiguration>. I still need to check what that base class and interface require. I'll implement the interface on the class itself with a Persist(string name = "") method. I prefer this to putting file writing in the controller, because the repository and controller can then treat details configurations the same way as the other persisted configuration types.

Persist renames the configuration only when the name passed in is not null, empty or whitespace. Otherwise it keeps ConfigurationName. That fits Save (no name) and Save As or Rename (a new name) with one entry point. The file path is ConfigurationName plus ".xml", combined with GLOBAL_PARAMETERS.GetFrameDetailsConfigPath(). Serializer.SerializeXml does the writing, which needs the two new usings. It should be the same folder the repository reads through GetPath(); I'll check that. A name with invalid file characters, or a blank ConfigurationName, would produce a bad path. Validating names is probably the dialog's job. Tests should cover three things: Persist() writes "<ConfigurationName>.xml" into the details folder, a non-blank argument renames and writes under the new name, and a whitespace-only argument leaves the name unchanged.